The XML doc comments on the partial records BenchmarkWeakSpot and BenchmarkResourceHog say their positional parts live in BenchmarkModels.2.cs. That file name looks wrong now, so readers get sent to the wrong place. The comments should name the file that actually holds those positional declarations.

BenchmarkWeakSpot and BenchmarkResourceHog are sealed partial records. The summary on each says its positional half, with Title and Impact for the weak spot and Name for the resource hog, lives in BenchmarkModels.2.cs. I am treating that name as stale and BenchmarkReport.cs as the file that now holds the positional declarations. I still need to check in the project that BenchmarkReport.cs really declares both records with those parameters, because a wrong pointer is exactly the problem I am fixing.

This is a comment-only fix. Only the file name changes in both summaries, and the property names stay as they are. I am not merging the partial parts or dropping the cross-reference, since the pointer helps readers find the properties that are not declared in this file. There is no behaviour to test. I should search the codebase for any other remaining mention of BenchmarkModels.2.cs and correct it the same way.